The shared logging routine on Visuelembase is named Gb. The name says nothing about what it does, so every caller that reports a problem reads as an opaque call. That includes the plot axis range and config checks, the drawing context's point-limit warning, and the many "Registering clientspecific data failed" paths. The task is to give this routine a name that says it logs a message, and to update every call site across the visu code to match. Arguments and logging behaviour must stay exactly as they are, so these call sites become readable to maintainers.

Today each error path calls context.Visuelembase.Gb. It passes an __IecString holding the message, the FlagC event flag from Cmplog, and the global context. In this file those are the three plot-axis messages: "VisuFbPlotAxis.SetRange: invalid range" when roa rejects a Rll range, "SetRange2: invalid range" when tjh rejects a Tel range, and "SetConfig: Type must be equal" in the else branch of the config setter. Nothing is broken at runtime. The trouble is only that Gb hides its purpose, so anyone reading these branches has to look up the routine to learn it just logs and moves on. In the SetRange case, for example, the existing comment says the previous range is kept.

I am renaming the member to LogMessage. I prefer that to adding a forwarding wrapper and leaving Gb in place, because keeping two names for one routine would leave the opaque one in use. The calls differ in form between files. Some are through context, some through __globalContext, glctx, globals, GF, or _GlobalContext with a cast of GlobalContext. I keep each receiver and argument list as it is and change only the member name. The string lengths passed to __IecString (38, 39, 44 here) and the message text stay the same. The definition in the Visuelembase class still needs the rename as well, and I will search the whole project for any remaining Gb references, including ones that go through differently named context variables, since these other callers show how varied they are.

There is no behaviour change, so the main check is that the project compiles with no reference to Gb left. A useful test would force an invalid range into SetRange and check that the invalid-range message is logged with FlagC, and that the axis keeps its previous range.